The Level 2 order and cancellation widget no longer builds against the updated data layer. Order and cancellation rows now arrive already typed as field values, not plain objects. The request calls also bind their trailing arguments by parameter names that no longer line up. The widget should compile again and read rows in their new form. Its behaviour must stay the same: the same request codes, the same "9999" and paging-time arguments, the same deduplication, and the same lot rounding and paging-time tracking. Orders and buy/sell cancellations must keep displaying and paging exactly as they do now.

Today `InitAllData` and `InitData` take `List<Dictionary<Field, object>>`. Every value they read gets wrapped on the spot in `new Weldalio.Core.FieldValue(...)` before `ValueAsInt64`, `ValueAsInt32` or `ValueAsDouble` is called. This covers date_time, volclass, latest, transaction_volume and trade_time for orders, plus buy_in and REQUESTTime for cancellations. The cancellation path also uses `TryGetValue` with an `out object`, so rows without date_time skip deduplication. The rows come from `Level2OrderData` built off a `DataResponseV2` and reach these methods through the reply handlers. Now that the data layer hands out dictionaries of `FieldValue`, the old signatures no longer match what the handlers pass in.

I'm changing both signatures, and the loop variables, to `Dictionary<Field, FieldValue>`, and calling the accessors directly on the looked-up value. The `TryGetValue` out parameter becomes a `FieldValue` as well. Keeping `object` and wrapping again would mean either a conversion step at every call site or a FieldValue wrapped inside another FieldValue. Neither is worth it when the values already carry the right type. I'm adding a `using static` for `PushJobsExtension` too. The push-related code in this file probably relies on its members once the row type changes, and I still need to check exactly which members resolve through it.

The request calls are the second break. `RequestLevel2OredrV2` and `RequestLevel2OneByeOneV2` were called with `NoReply:` and `lastTopTime:` named arguments, and those names no longer bind. I'm passing "9999" and the time string positionally instead. The `DelBuyRequestAsync` and `DelSellRequestAsync` calls already passed "9999" positionally right after the named `isRequestAll:`, which shows that form compiles here, because `isRequestAll` sits in its own position. Positional arguments also won't break again if the parameters are renamed once more. The cost is that a reorder would go unnoticed, so I need to confirm the current declarations still expect the no-reply marker before the time argument.

The values themselves must not move. The order paging request sends `LastTopTime.ToString()`, which is still "-1" before any data arrives. The check-new request sends "0". The one-by-one calls use 221 for buy and 222 for sell. The "more" cancellation path sends `LastTopTimeCD.ToString()`. The response checks stay as they are. A mismatched code returns early. The order "more" path returns -1 on `IsBad`. The cancellation "more" path returns 0 when `Request` is null. Lot computation remains integer division by `ShareCountPerUnit`. `LastTopTime` and `LastTopTimeCD` keep the same "-1 or older" update condition, keyed on trade_time and REQUESTTime respectively.

One edge case is missing keys. Direct indexing threw `KeyNotFoundException` before and still does, and the surrounding try block handles it the same way, so behaviour is unchanged. Beyond this file, any other caller of `InitAllData` or `InitData`, such as the push handlers, has to build `FieldValue` dictionaries too. `Level2OrderData` has to expose its rows in that shape, and I should check that nothing else here still expects `object` values.

A test should feed rows of `FieldValue` into both methods and check that volumes are converted to lots with the remainder dropped. With `isRequestMore` set, duplicate date_time values must be skipped, and cancellation rows lacking date_time must still be added. `LastTopTime` and `LastTopTimeCD` should start at -1 and then follow the oldest request time. On the request side, a test against a fake data center should confirm that the codes 221 and 222, "9999", and the paging-time string land in the intended parameters.